The two column dropdowns, cmbVKFt and cmbTcFt, always come back with the same remembered selections, whether incoming or outgoing invoices are selected. Outgoing files put these fields in different columns. Each direction should restore its own last-used columns, so users don't have to re-pick them every time they switch.

Right now, when the combo table is bound to cmbVKFt, both combos get their SelectedIndex from Settings1.Default.FTCol1 and FTCol2. The direction the user picked is never checked. So whatever columns were saved last are applied to both incoming and outgoing work, and someone who alternates between them keeps losing their setting. I'll make the restore depend on rdOut.IsChecked. When it is true, I read FTCol3 and FTCol4. Otherwise I keep reading FTCol1 and FTCol2. The check is written as == true because IsChecked is a nullable bool, so a null value falls back to the incoming pair.

The settings class is where those two extra integer settings need to exist. I still have to check where FTCol1 and FTCol2 get written, probably on selection change or on save. Those writes need to go to the slot for the current direction too, otherwise the new values are never filled in. A test should switch direction, choose different columns for each, reload, and confirm each direction gets its own indices back.